A unit that is disarming a sea mine can be ordered onto a different mine. Today the first mine is never told it is no longer being handled, so it stays marked as claimed. Also, if the unit cannot disarm the new mine, it loses track of the mine it was working on. The unit should release the old mine cleanly and claim the new one. A failed re-order should leave its current target intact.

When a new order arrives, `m_pMina` is overwritten with the order's target (`pOrdenUsuario.u.pBicho`) before `puedoDesactivar()` runs. When that check fails, `IniciaDesactivacion(FIN_ACCION)` then works on the new mine instead of the one the unit was actually handling. I restore `m_pMina` to the previously held mine, `pBicho`, before ending. `pBicho` is probably captured from `m_pMina` earlier in the method, which I should confirm. In the success path, the unit heads to the new mine with `VeteABicho` and nothing tells the old mine it was let go. So before moving, if there is a previous mine and it differs from the new one, I send it message 125 when the state is `E_DESACTIVANDO`, or 127 when only `m_bDesactivando` is set. I then clear `m_bDesactivando` and set the state to `E_INACTIVO`. I still need to check that these two messages match what the normal end-of-deactivation path sends in each state.

I avoid calling `IniciaDesactivacion` for the old mine, because that probably ends the whole action rather than letting the unit carry on to the new target. Re-ordering onto the same mine, or having no previous mine, must send nothing. Tests should check three things: a re-order mid-disarm sends 125 exactly once to the old mine; a re-order while only `m_bDesactivando` is set sends 127; and a failed re-order keeps the original mine as the target.